Several UI test classes each keep their own private copies of the same small routines. These routines connect to a scope over LAN through the host dialog, stop a running capture and wait for its thread to end, fill in and confirm a file dialog, and turn a dial with the mouse wheel. The copies have drifted apart in signature and behaviour. The tests should share one version of each routine, so that fixes land in one place and new tests can reuse them.

Today the MCA tests have their own Answer helper and an inline InputBoxHostname handler in OpenConnected. The hardware-info/trigger tests have private Connect, StopRun and Wheel helpers. The wave-file tests have an AnswerFileDialog that takes the form and a field name. All of them do the same thing through TestUi primitives: WhenShown, Call, Field, All and WaitFor. I'll move one copy of each into the TestUi helper class.

Connect takes a host that defaults to "scope-test". An empty string is still allowed, because one test checks that '' fails to connect. StopRun returns early if the main form is disposed, so finally blocks stay safe. It clicks ButtonRun only if appSet.Run is on. It then asserts, via WaitFor, that tCapture is null or no longer alive, so that Disconnect doesn't race the capture thread.

AnswerFileDialog takes the FileDialog itself rather than an owner and field name. That lets callers pass a SaveFileDialog or an OpenFileDialog from either MainForm or Mca. It hooks the Mono "DialogForm", sets fileNameComboBox and clicks openSaveButton. Wheel sends one OnMouseWheel event and then pumps DoEvents so that dial handlers run.

Every caller switches to the TestUi versions. The private copies in those classes can be deleted; the rest of each file still needs a look to make sure nothing else uses them. The existing tests pin the behaviour: the connect failure message, the trigger type and level changes, and file round-trips.